The event paging and acknowledgement code in the management client still uses the old index-based range value, but the device protocol naming has been revised across the client. This includes event value types, measurement origins, system units and event types. The client should use the current naming consistently so it keeps building against the updated enums and keeps reading and acknowledging events by index.

This view model reads events in pages. Starting from n, each request asks for the range n to n + current - 1, and each response's DataBase is wrapped. Acknowledgement is sent in frames: each full frame covers i * itemsInFrame through i * itemsInFrame + 49, and a final request covers any remainder. Every one of these requests sets ValueType to EventsDataCommandValueType.IndexBased. The export view model uses EventRecordByIndex for the same purpose. Since the enum is being consolidated, both names should collapse into a single Index member. I will just rename the three usages here rather than keep an alias. An alias would keep two names for one wire value and let drift come back.

The behaviour must not change. The bounds stay inclusive, and the remainder branch still only runs when remainder > 0. The full-frame EndValue is hardcoded as +49, so it probably only lines up if itemsInFrame is 50, and that is worth checking. Other renames in the same effort touch the system units, MeasurementOrigin and EventType in other files. A test should confirm that the paging and acknowledgement requests send the index value type with the same start and end values as today.